The screen region selector window is full of noise that hides what it does. It has casts that do nothing, such as int-to-double on the window bounds, the cast to ImageSource and the casts to IInputElement. Its event handlers are wrapped in explicit delegate constructors. Disposal on close goes through a temporary variable, and a `using System.Drawing` is there mostly to serve that temporary. I want the window tidied to plain, modern C# with exactly the same behaviour. The screen click picker window needs the same treatment, so the two stay easy to compare and maintain.

Right now the constructor sizes the window to `SystemInformation.VirtualScreen`. It casts each int member of the rectangle to double, and it hooks Loaded and KeyDown through `new RoutedEventHandler(...)` and `new KeyEventHandler(...)`. On load it captures the screen and casts the result of `ScreenClickPickerWindow.ConvertBitmap` to `System.Windows.Media.ImageSource`. The three mouse handlers call `e.GetPosition((IInputElement)this.RootGrid)`. `OnClosed` copies `screenBitmap` into a local `Bitmap`, null-checks it and disposes it. None of these casts or wrappers changes anything. int converts to double implicitly, a Grid already is an IInputElement, and method-group conversion produces the same delegate. ConvertBitmap probably already returns an ImageSource-derived type; I should confirm that before I drop that cast.

I am doing a purely mechanical cleanup, not restructuring. I could pull the shared capture-and-display logic of the two overlay windows into a common base. That would be a bigger change with more risk. The goal here is readability with identical behaviour, so I keep the structure and only strip redundancy. The `OnClosed` disposal becomes `this.screenBitmap?.Dispose()`. That gives the same null handling, and it still matters when the window closes before Loaded has run and no bitmap exists yet. I apply the same edits to `ScreenClickPickerWindow`. There I also drop the `(Image)` cast in the `new System.Drawing.Bitmap(...)` copy and the typed null in the conditional. The copy stays in place, because `OnClosed` disposes the original.

The main risk is removing `using System.Drawing`. Once it is gone, every unqualified System.Drawing name in this file stops resolving. That probably includes the field declarations for `screenBitmap` and `virtualBounds`, if they are written as `Bitmap` and `Rectangle`. I need to check those declarations and fully qualify them, or the build breaks. The `System.Windows.Point` uses are already qualified. With the using gone, `Point` also can no longer be confused with `System.Drawing.Point`.

A test should show that nothing observable changed. The window should still cover the whole virtual screen, including a negative origin. A drag should still produce the same selection from the RootGrid-relative positions. Escape and key handling should still be wired up, since the handlers are still attached. Closing before load should not throw, and closing after load should dispose the captured bitmap. For the click picker, the caller should still get a usable copy of the bitmap after the window closes.